The car-spawning manager has misspelled public method names: one marks a car slot as free again and one schedules a respawn after a delay, and the coroutine behind the respawn is misspelled too. Callers have to copy the typos, which makes the API hard to find and easy to get wrong. The same class also carries noise: an unused local, casts that add nothing after generic component lookups, and a pointless extra copy when a player's score goes up. Please clean this up without changing spawn, respawn or scoring behaviour, and keep the callers working.

The manager exposes `resetCarUnuserd(int carIndex)`, which writes 0 back into `spawnCarDict[carIndex]` so a destroyed car's position can be reused. It also exposes `spawCar(id, type, delayTime)`, which starts the coroutine `delaySpaw`. That coroutine waits `delayTime` seconds and then respawns either the player or an AI car. The names are typos of "unused" and "spawn". The comment on the car side already talks about respawning "through spawCar", so the misspelling has spread into prose as well as code. I'm renaming them to `resetCarUnused`, `spawnCar` and `delaySpawn`. The bodies stay exactly as they are, except that `spawnCar` now starts `delaySpawn`.

Because these are public methods, renaming them breaks every caller. The car class calls `GameMgr.inst.resetCarUnuserd(carIndex)` when a car is destroyed, and calls `GameMgr.inst.spawCar(playerID, playerType, delaySpawnTime)` on a self-out. Both calls have to move to the new names in the same change, and the comment there should say `spawnCar`. Other scripts or scene events may reference these names by string, such as SendMessage or inspector-wired callbacks. I haven't confirmed that none do, so I need to search the project for the old spellings before considering this done. `delaySpawn` is private, and the only `StartCoroutine` that uses it passes the method directly, so renaming it is purely local.

The rest is tidying. When the AI config XML is parsed, `int count = nodeList.Count` is computed and never read, so I'm dropping it. `GetComponent<T>()` already returns `T`, so the `as EnemyCar` and `as PlayerCar` suffixes do nothing, and I'm removing them. The halo line takes `halo.transform`, casts it to `Transform` (which it already is), then calls `GetComponent<AutoDestroy>()` and casts the result again. Calling `halo.GetComponent<AutoDestroy>()` on the GameObject finds the same component, because a Transform and its GameObject share one set of components. `delayTime` therefore comes out the same. I'm deliberately not adding null checks here. The existing code would throw on a missing component too, and adding defensive handling would change behaviour, which is outside this task.

The scoring loop copies `obj` into `c`, increments `c.score`, removes index `i`, adds `c` and sorts. I should work out whether dropping `c` could change anything. If `ScoreRank` is a struct, `obj` is already a copy of the list element. Incrementing `obj` and adding it back gives the same result as going through `c`. If it's a class, `obj` and `c` point at the same object either way. So incrementing `obj` directly and re-adding it is equivalent in both cases. The remove-then-add and the `Sort()` stay as they are, and so does the `break` after the first matching `playerID`.

I'm considering keeping the old names as thin forwarding wrappers marked obsolete, in case external code depends on them. The only caller I know of is inside the project and is being updated in the same change. Keeping the typo'd names would undercut the whole point, so I'm not adding wrappers. I'd only bring them back if the project-wide search turns up string-based references I can't update.

To verify, the first thing is that the project compiles with no remaining references to `resetCarUnuserd` or `spawCar`. After that, the behaviour that matters should be tested. Destroying a car should free its slot in `spawnCarDict`. A self-out should respawn after `delaySpawnTime` with no points awarded, and a player respawn should still get ID 10000. A kill should increment the attacker's score by exactly one and leave `playerScoreRank` sorted. The player car should still pick up the halo's `AutoDestroy.delayTime` as before.